When the density input of the V-Ray scattering surface changes during an update, the scatter plugin keeps using the old density map: a newly connected or changed map is not picked up, and a removed map is not cleared. Density edits should show in the render without a full re-add.

In this update path, a change to the Density input only resends the map when densityMap is non-null. It calls densityMap.UpdateRenderer and throws away the plugin it returns. So densityMapPlugin still holds whatever AddToRenderer set earlier. When the scatter settings are written, SurfaceRandomDensityMap gets that stale value. A replaced map stays pointed at the old plugin, and a map that was disconnected (densityMap now null) is never cleared, so the scatter keeps using it.

My fix keeps the IsParamChanged(Density) check, so an unchanged map is still not touched on every update. I drop the null guard and store the result in densityMapPlugin through a null-conditional call. That way a removed map sets densityMapPlugin to null and scattering falls back to having no density map. I also update the comment on SurfaceRandomDensityMap, because a density change can now set the field too. I still need to check whether anything after EndAddToRenderer depends on densityMapPlugin being set before that call. Tests should cover three cases: swapping the density map updates SurfaceRandomDensityMap, disconnecting it sets the field to null, and an update with an unchanged density leaves the plugin as it was.